Several settings have names that hide what they do, which makes the receive code and its tests hard to read and easy to misuse. The serial settings field that sets how many idle seconds end a transfer is called "Channel". The string that marks a remote program request is called "Locale". The saved editor font size is called "ThemeLevel". I want these three renamed to say what they actually are. Nothing else should change: receive timing, request parsing, the settings file format and the saved font size must all behave exactly as they do now.

In ctlReceive the timer tick increments iCTimeOut, and the transfer counts as finished once it reaches settings.Channel + 1. In remote mode the received text is searched for settings.Locale, and the program request is parsed from the characters after it. The constructor sets rtbEdit's font size from AppSettings.ThemeLevel, and btnSizeApply_Click writes the chosen size back to it. The behaviour is fine. The names are the problem. "Channel" and "Locale" suggest a port channel and a language setting. The comments already have to explain that Channel counts quiet seconds and that Locale is a marker. ThemeLevel sits next to ThemeIndex and ThemeDensity, but it is really the editor font size.

I'll rename the fields themselves to IdleSeconds, RequestMarker and EditorFontSize. The other option is to keep the fields and add descriptive wrapper properties, but that leaves two names for one value. Every use is a direct field access, so a plain rename is cleaner and the compiler will flag anything I miss. In ctlReceive I also rename the local iLocale to iMarker and update the comments so they speak of IdleSeconds and the RequestMarker.

The rename has to reach every reference. In SerialSettingsPanel the declarations keep their defaults: 3 for IdleSeconds and "Нет" for RequestMarker. In AppSettings the product load and save code assigns these fields next to their StringTable keys, and the layout load and save handle the font size. Only the C# identifiers change. The keys written to disk stay the same StringTable entries, so existing settings files still load. The JobTests that set Channel, Locale or ThemeLevel need updating too. I'll search the project for any other use of these names, such as designer or binding code, before I call it done.

Tests should show the behaviour is unchanged under the new names. With IdleSeconds = 1, a receive should finish after two quiet ticks, since the check is iCTimeOut >= IdleSeconds + 1. With RequestMarker = "REQ" in remote mode, the request should still be parsed and the file found in the send folder. For the font size, applying a trackbar value of 14 should set EditorFontSize to 14 and write the same key plus "14" to the layout file. Reloading a file that holds 16 should give EditorFontSize 16 and a new ctlReceive whose rtbEdit font size is 16.